The chip type in the smart-setting step parameters is a plain settable value, so callers have to fill it in themselves, and it can drift from the card that is actually loaded. It should always report the driver chip of the current receiver card's first module. When no card is loaded, it should report Unknown.

Right now NextStepParam.ChipType is an auto-property. Whoever builds the parameters has to copy the chip type in by hand. Nothing ties it to CommonConstValue.Instance.ReceiverCardInstance, which is the card the rest of the flow works on. I'd rather derive it than rely on every caller to keep it in sync, so I'm turning it into a read-only getter. It reads the card's ConstData.CabinetConstructionInfo.ModuleInfos[0].DriverChipType and casts that int to ModuleChipType. If there is no current card, it returns ModuleChipType.Unknown.

Dropping the setter breaks any code that assigns ChipType, so those callers still need a look. Only a null card is guarded. An empty or null ModuleInfos list would still throw, which I'm accepting for now. Tests should pin down two cases: Unknown with no card, and the first module's type, for example ICN2038S, with the card loaded.